In the Character AI charge routine, the local that holds the randomized target charge is named `_power`. It looks like the backing field of the `power` property the loop increments, so readers mix up "target" and "current charge". Rename it to make the intent obvious, with no change in behavior.

Right now the coroutine picks a random value within `range` of `exactPower`, logs it, clamps it to `powerMax - 0.2f` on either side, and then adds 0.1 to `power` every frame until `power` reaches its absolute value. The local is called `_power`. In this codebase that reads like the backing field behind the `power` setter, which the nearby comment says ignores values at or above 19. So a reader can easily think the loop compares the property against itself, or that the clamp acts on stored state. Renaming it to `targetPower` states its role: it is the goal the charge climbs toward.

This is a local rename only. The randomization, the clamp bounds, the `Mathf.Abs` comparison, and the log text stay exactly the same. Other spots in the same file may still use a `_power` identifier and need a look. I need to confirm they refer to the actual field and not to this local. No new test is needed. Existing behavior should still hold: the charge ends once `power` meets the clamped target.